The single-line diagram panel of the distribution tab does not fit the contract that the tab's other views now share. The host wants to handle every view through one distribution-control contract: help topic, layout areas, clipboard, print and export abilities, whether the view is active, and calculation. It also needs to send key strokes, toolset updates and "end the drawing action" to the view through their interfaces, and to treat the view as one that shows bus bars. Today the single-line panel cannot be driven that way, so the host has to special-case it. It should plug in like the block diagram, node data and short-circuit views.

Right now pnlSinglelineDiagram says it implements IDistributionControl, but almost every shared member is bound to one of the smaller interfaces. CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF and CanProduceDWG are bound to IHasToolSet. The three Has…Area flags and the three width properties are bound to IPanelWithVdraw. IsControlActive is bound to ILocalizable, and HelpTopic only to IHasHelp. Calculate, ProcessKeyStroke, UpdateMyToolset and EndVDAction are plain public methods with no Implements clause, so a caller holding the panel through an interface cannot reach them.

The shared contract has been reworked so that IDistributionControl owns the view-level members. The new pnlBlockDiagram and pnlNodeData bind HelpTopic, the area flags and the widths to IDistributionControl, and pnlPinakasShortCircuit is being moved off IReceivesActions in the same way. Once those members live on IDistributionControl, this panel no longer compiles as it is. It also has to supply the members the contract gained: Calculate on IDistributionControl, ProcessKeyStroke on IReceivesActions, UpdateMyToolset on IHasToolSet and EndVDAction on IPanelWithVdraw. The host also needs to know the single-line view deals with bus bars, so it should also declare IHasBusBar.

I will re-point the Implements clauses and leave the bodies alone. HelpTopic is the one case that keeps two targets, IDistributionControl.HelpTopic and IHasHelp.HelpTopic, because the help lookup probably still goes through IHasHelp. I could write wrapper methods that forward one interface member to another, but that only adds duplication. The other views bind directly to IDistributionControl, and VB lets one member satisfy several interface slots anyway. I also won't drop IHasToolSet, IPanelWithVdraw or ILocalizable from the class's list. They still carry the DeleteRibbonGroupTools event, UpdateMyToolset, EndVDAction and probably the localisation members, so they stay.

Behaviour should not move. Calculate stays an empty body for this panel. CanCut still just returns CanCopy, which is False, and CanPaste is False. Printing, PDF and DWG stay True. IsControlActive still returns Visible. EndVDAction still swallows any exception, so the host can call it even when there is no document or no command running. UpdateMyToolset still lowercases the key and compares it against lowercase literals. Now that the host sends updates through the interface, any case literal that isn't lowercase will silently never match, so that is worth rechecking. ProcessKeyStroke forwards straight to _ActiveTool. If the host now dispatches keys to every view through IReceivesActions, I need to check whether _ActiveTool can be Nothing at that point.

Beyond this file, I still need to check the IHasBusBar declaration for any members this panel must supply. Every other class that implements IHasToolSet, IPanelWithVdraw, ILocalizable or IReceivesActions probably needs the same re-binding, because members bound to a member those interfaces no longer declare will not compile. The host code in pnlDistribution should then be able to drop its type checks for the single-line view, though that still needs a look.

A test should hold the panel only as IDistributionControl and read HelpTopic "singleline", HasControlsArea True and the two other area flags False. It should also check CanCopy and CanCut False, CanPrint True, and IsControlActive following Visible. It should confirm that IHasHelp.HelpTopic returns the same value. Through IPanelWithVdraw it should call EndVDAction with no document loaded and expect no exception. It should also check that the panel casts to IHasBusBar and IReceivesActions.